The parent-portal end-to-end test only walks the happy path in a clean state. It never checks that a parent can log out and back in. It never checks that the portal's back button returns to the login scene. It also never runs on a device where a student has already played and been saved locally. Those are the situations real parents hit, and the portal's own scene currently has no log-out or back control, and no slide of the login panel. The test should cover all three, so that regressions in logging out, navigating back, or coexisting with saved student profiles are caught.

Today the test opens NewParentPortalManager on a fresh scene, signs a parent up, and checks that the portal panel and welcome label show. It then tries a wrong password, gets "We can't find that username or password in our records.", and goes on to create players, asserting with Assert.Single that the store holds exactly one student. It never leaves the portal. So the portal scene's log-out and back controls are never exercised, and the scene rules for the portal's own scene don't give it those buttons or the login slide in the first place. The scene builder is getting a PortalApart step for that. It hides the StudentManager parts the portal doesn't reference and adds a TweenPosition as ParentLogInTweenPos. It also places LogOutButton and BackButton on PanelParentPortal, wired to ParentLogOut and backToMainMenu.

With those in the scene, the test can tap LogOutButton and assert that PanelParentPortal goes inactive. Only then is the wrong-password attempt meaningful, because the login is actually back on screen. I'll keep the existing wrong-password check there. Then I'll type the right password, "abc123", run the loop for 2 seconds, and assert the portal panel is active again. That pins down a full log-out and log-in round trip rather than a second sign-in attempt on top of an already open portal.

For the saved-device case, I want a student who has already logged in through ProfileLogin before the parent arrives. I'll write a small helper that opens that screen, taps AddPlayerbtn, types the game code and password into inputUsername_Student and inputPassword_Student, and taps the LoginButton under panelStudentLogin. It then asserts that profiles.list exists under the persistent data path's savefile folder, and resets the EngineLoop so the portal starts clean. Driving the real screen is better than writing the file by hand, because the file's format stays the login's business and the test catches a break in saving too. The file must be deleted before the test, since a leftover from an earlier run would make the existence check pass for nothing. It also gets deleted at the end.

That seeded student, Nia, is created with SignedIn.Student against the same server, so the store is no longer empty when the parent adds players. The bare Assert.Single on server.Store.Students would now fail. Both Single checks need a predicate restricting them to the signed-up parent's students. Bella is still taken as Students.Last(), which stays correct because she is added after Nia.

The back button loads a scene rather than toggling a panel. So I'll subscribe to SceneManager.sceneLoaded and record the name, tap BackButton, run 2 seconds, and assert the name is "#newlogin". That is probably the name the login scene is built under, but it needs confirming against backToMainMenu. The existing EngineLoop.ExceptionCount check stays right after this, so a failed load or missing reference during navigation surfaces. The handler is never unsubscribed. It only writes a local, so it's harmless within this test, but worth remembering if other tests share the process.

The test should pin down these behaviours. Logging out hides the portal panel. A wrong password is still refused afterwards, and the right one restores the portal. The student counts are scoped to the parent. Back lands on the login scene. No exceptions are thrown throughout, with a saved profile present on the device the whole time.